When importing XBRL facts into the Excel sheet, two things go wrong. First, if the "PP_Language" range is missing or there are no facts, an error dialog appears but Excel's status bar keeps showing the stale progress text. Second, a tag row with no label marker is still searched by label. Both should be handled cleanly, and a missing label should be reported as an error for that element.

The import method has two early exits: one when `period` is null, which shows the RangeNotFound message for "PP_Language", and one when `xbrlData.Facts` is null, which shows NoFacts. Both show a MessageBox and return without touching `worksheet.Application.StatusBar`, so whatever progress text was set earlier is left behind. I'll clear the status bar to an empty string just before each dialog. The rest of the method probably resets it on the normal path, but I still need to check that.

In the fact loop, `excelLabelColumn` comes out as -1 when the tag row has no label marker. Even so, `worksheet.GetValueRow(currentTagRange, fact.ElementLabel, excelLabelColumn)` is called with that column. I'd rather not make `GetValueRow` guess what a -1 column means, so I'll check for -1 at the call site, treat it as "no row found" and let the existing "not found between tags" error be recorded. A test should cover a tag range with no label marker and confirm the error is added and no exception is thrown.